An untouched expression range that the dependency tree marks dirty can be queued for recalculation twice, because nothing records that it has already been handled. Such ranges should be queued only once, without breaking the existing checks for whether a range is a view.

ExpressionRangeState is a byte-backed flags enum, and View already sits at 0x80, so every bit is taken. There is no room for a new flag recording that an untouched range dirtied by DependencyTree has been processed. Callers test "view set" as State >= View or State < View rather than masking. I widen the enum to ushort, put the new flag at 0x100 and move View to 0x8000. View stays the highest bit, so those comparisons still hold: every other flag is below it. Putting View at 0x100 instead would make the new flag's value exceed it and break those tests. I also give CalcNodeType an Unused alias for None, so the queueing and checking sites say what they mean.

Widening changes storage, so I still need to find fields, casts or serialization that hold the state as a byte, or that pack it next to other byte fields, and fix them. Struct size may grow. A test should show that a range with both View and the new flag still passes the >= View check. It should also show that a range without View but with the new flag set still fails it. Finally, it should show that an untouched range dirtied by the dependency tree is queued exactly once.